The preview form's code uses misleading names, and that makes the form-saving logic hard to follow and easy to break. The variable holding the new fm_forma id is called a date. The one holding a question id is called a name. The ListView is called "me". The group index is NUMBER. The event handlers carry stray "_1" suffixes, and the summary comment misspells the class name. I want identifiers that say what they actually hold, so anyone maintaining the SQL inserts can see which id goes where. Behaviour must stay exactly the same: the same queries, the same return values, and the same form events.

The form's code works, but several names lie about their contents. In the method that saves the form, sfrm_date is filled from "select max(fm_id) from fm_forma" and then returned as the fm_forma id. A comment has to explain this because the name doesn't. qst_name holds the result of "select max(preg_id)", so it is an id. optnamem is an op_id. The ListView of questions is called me, and NUMBER holds a qst_data.grp_id that indexes gf_list_og.grp_id. In create_data_dir, the parameter tid is an fm_id, and lstr and rstr are the pre and post subdirectory paths. The Load and FormClosing handlers end in "_1", and the summary says VistoPrevia instead of VistaPrevia.

The cause is only naming, so the fix is a pure rename. I rename sfrm_date to sfm_id, which fits the existing sfrm_id convention for a stringified frm id. I rename qst_name to qst_id, optnamem to sop_id, me to lv, NUMBER to grp, tid to fm_id, and lstr and rstr to pre_dir and post_dir. Since sfm_id now explains itself, the comment on it can go. The comment before the return, which says the method hands back the fm_forma id, I keep. I could also restructure the method into parameterized commands or split out helpers, but that would change behaviour and widen the review. This change should be reviewable as "names only."

The handler renames need care. The designer code wires this.Load and this.FormClosing to the old method names. I rename the methods and the subscriptions together so the form still runs its LAF setup on load and its close warning on closing. Before dropping the suffix, I should check that no other GF_VistaPrevia_Load or GF_VistaPrevia_FormClosing method already exists in the class. The "_1" suffix usually means the designer once found a name collision. If a stale handler with the plain name is still around, the rename will fail to compile or create an ambiguity. Only this file changes with this work, and I still need to check whether anything outside this class refers to these handlers or to create_data_dir's parameter name by named argument. A named argument "tid:" would break.

One inconsistency stands out: the declaration list on the string line also had frm_date, and I leave it as is. I replace only qst_name and sfrm_date in that declaration, so the other locals keep their meaning. The new name grp sits next to grpid. That is acceptable because grp is the numeric index and grpid is the looked-up database id, and the code keeps those roles separate.

I must make sure every use is updated. sfm_id appears in the fm_forma_preg_pregunta_frm_formulario insert, in the pof_pos_opcion_form insert, and in the final Convert.ToInt64 return. qst_id appears in the preg_pregunta_frm_formulario insert, the op_opcion insert, and the max(op_id) query. lv appears in the CLOSED-type checks, in opc_num, and in the grp_id read. If any occurrence is missed, the code fails to compile rather than misbehaving silently, which helps. The one real hazard would be swapping two ids in a query, so I compare each insert's column order against its value order: fm_id,preg_id,frm_id,pos maps to sfm_id,qst_id,sfrm_id,pos.

For testing, the values should not change. Saving a form should produce the same rows in preg_pregunta_frm_formulario, fm_forma_preg_pregunta_frm_formulario, op_opcion and pof_pos_opcion_form as before, and the method should return the new fm_forma id. create_data_dir should still produce the data\<fm_id>\pre and post directories, recreated cleanly on repeat runs. Opening and closing the preview should still trigger the load setup and the close warning, which confirms the handlers remain wired.